The tool crashes with an unhandled exception on machines whose first reported physical medium has no serial number. It should skip such devices and use the first one that has a serial. If none has one, it should fail with a clear error and a non-zero exit code.

Right now the loop over Win32_PhysicalMedia takes the first item and calls ToString on GetPropertyValue("SerialNumber"), then breaks. WMI can return a null SerialNumber for some media, so that call throws a NullReferenceException and the program dies with a stack trace. Because only the first device is read, one serial-less device listed first is enough to break the tool, even when a later disk has a usable serial. I'll use a null-conditional on the property value and break only once hd is non-null. That way the loop moves past empty entries, and the comment about enumeration order still holds for the first device that has a serial.

After the loop, a null hd means no device supplied a serial. I'll write "No disk serial number found" to standard error and exit with code 1, rather than hashing nothing. The null check only works if hd starts out as null before the loop, so I need to check its declaration. The same check also covers WMI returning no devices at all. Tests should cover three cases: a null serial followed by a valid one picks the second; all-null input exits with code 1 and that message; a valid first serial gives the same digest as before.